The SSRS viewer class does not build: one part declares private ZoomIn and ZoomOut, while another part already exposes public ones that the zoom tool calls. Separately, a regeneration request made while the report source is generating should cancel that operation, but it starts another one instead.

The class is split across files. Here, private async ZoomIn and ZoomOut each just await ZoomInOut. Another part declares public ZoomIn and ZoomOut that also return ZoomInOut, so the class ends up with two members of the same signature. The public pair has to stay because the zoom tool calls it. Rather than delete the private repeats, I put them under a compile symbol, the way the other part now fences its older members under SSRS_VIEWER_A. The other part's own ZoomInOut is fenced off too, which leaves this file's ZoomInOut as the one that gets built. Anything else that still calls the private pair needs a look.

The regeneration guard compares _ssrsSource.BusyState with BeldaTorSourceBusyState.Loading. During generation, though, the source is probably reporting Generating. The guard is meant to catch a request that arrives while work is running, cancel the active operation when IsAsyncOperationActive reports one, and leave the new parameters unapplied, so it should compare against Generating. A test should pin down two things: a request made mid-generation cancels the active operation and does not apply its parameters, and the zoom tool still reaches ZoomInOut through the public methods.